When a kitchen order is found, the balancer order handler prepares notification sounds using the order's base order id instead of the kitchen order's own id. Sounds should be prepared for the kitchen order itself, matching the KitchenOrder entity type the call declares.

After looking up the kitchen order for an action, BalanserOrderHandler calls TryPrepareSounds again with EntityType.KitchenOrder but passes kitchenOrder.BaseOrderId. That pairs an entity type with an id from a different entity, so the sound preparation probably resolves against the wrong record, or against nothing. The comment also says the call exists because "the base order id is known", which reflects the same mix-up. The fix is to pass kitchenOrder.Id so the id matches the declared type, and to reword the comment to say the call repeats once the kitchen order is found. The result is still discarded with out _, and the delay and the later notification check stay as they are.

I could change the entity type to the base order's type instead, but the surrounding code is about kitchen orders, so the id is what is wrong. Whether the earlier TryPrepareSounds call passes the kitchen order id still needs a look. A test should show that a found kitchen order triggers sound preparation with its own Id and EntityType.KitchenOrder, not with its BaseOrderId.